In ColorWorker, the default colours for player0 to player3 are written again whenever the saved red value for the part being coloured is 0. A player who has picked a colour with no red component, such as pure blue or black, loses that choice: the next time the colours are applied, all three parts (hair, tail, body) snap back to that player's defaults. Player1's defaults are affected even with no customisation, because player1's default body red is 0. Defaults should be written only when nothing has been saved yet, so that any saved colour survives.

Right now each per-player branch checks PlayerPrefs.GetFloat(_player.name + _objectToChange + "_r") == 0. GetFloat returns 0 for a missing key, so the code cannot tell "nothing saved" apart from "red saved as exactly 0". Whenever the requested part's red is 0, StoreDefaultColor runs for hair, tail and body. That also overwrites the other two parts, even when they held something the player chose. Player1 shows the problem with no customisation at all: its body default is 0, 0, .1764, so coloring the body rewrites all three parts to defaults every time. The same thing happens whenever any player saves a colour with zero red.

The fix is to ask whether the key exists, using PlayerPrefs.HasKey on the same key, rather than reading its value. I considered storing a sentinel such as -1 or writing a separate "initialised" flag per player. HasKey answers the real question directly, though, and needs no new keys or migration. Existing saves keep working: a key that is already stored, with any value, now stops the defaults from being written again. The branches stay keyed on the red channel of the part being requested, as before. Defaults for all three parts are still written together once the requested part has no saved red, and the stale comment about GetFloat needs rewording to match.

One edge case stays open. If one part's key exists and another's does not, a later request for the missing part writes defaults over all three. That case probably only arises if saves were partially cleared. A test should cover two things. First, saving a colour with red 0 for a player and then re-applying it should keep that colour for every part. Second, a fresh profile with no keys should still receive the listed defaults for player0 to player3.